The caption properties in this view model, including the floor plan, colleague floor plan, book a room, book a desk, my bookings and scan captions, each find a page tile by its list item id. The result is stored in a local variable named `x`, and the lambda that does the search also uses `x` as its parameter. That makes the lookups hard to read and easy to misread during review. The names should say what each value holds. This is a readability cleanup only: every caption must behave exactly as it does now.

Each of the six caption getters works the same way. If `Shared.Instance.PageTiles` is not null, the getter calls `FirstOrDefault` with a lambda `x => x.ListItemId == "<guid>"` and stores the result in a local that is also called `x`. If that result is not null, it returns its `LocaleDisplayName`, even when that value is null or empty. If the result is null, it returns the matching `GeneralConstants` caption, such as `CAP_FLOOR_PLAN`, `CAP_FLOOR_PLAN_COLLEAGUE`, `CAP_BOOK_A_ROOM`, `CAP_BOOK_A_DESK`, `CAP_MY_BOOKINGS` or `CAP_SCAN`. The closing `return x.Name` can never run, as the existing comment on `FloorPlanText` says. When the tile list itself is null, the getter falls through to the same constant.

The problem is the naming. Reusing `x` for both the lambda parameter and the local that receives the lambda's result forces the reader to work out which `x` each line means. That is especially true on the declaration line, where both appear. The other view models and helpers have the same kind of naming issue, with names like `v1`/`v2`, `lcid`, `b` and `getAvailableResource`, so this is one piece of a broader naming pass.

I'm renaming the local to `tile` and leaving the lambda parameter as `x`. The lambda is a one-line predicate where a short parameter name is normal. The local, by contrast, is read four more times and is the thing the getter returns from. The code itself suggests a bigger cleanup: collapse the six nearly identical getters into one shared helper that takes an id and a fallback, and remove the redundant `if (tile == null)` check and the unreachable `Name` return. I'm not doing that here. That restructuring belongs in a separate change with its own review. Mixing it into a rename would make it harder to confirm that the rename changes nothing. So I'll carry the dead branch and unreachable return over as they are, only with the new name.

Behaviour has to stay identical in every case. A tile that exists with a null or empty `LocaleDisplayName` still returns that value, not the default caption. A missing tile still returns the constant. A null `PageTiles` list still returns the constant through the outer return. All six guids and all six fallback constants must be copied exactly. A slip in either would quietly change one caption, and a rename makes that slip easy to miss.

Nothing outside these getters refers to the local, so no callers or bindings need to change. The rename is purely internal. The companion renames in the other files follow the same rule: they give the locals meaningful names and change no logic. I still need to look over the rest of this file for other single-letter locals that deserve the same treatment.

Tests should confirm that nothing changed. For each caption property, I'd check three cases. When `PageTiles` is null, the getter returns the default constant. When the list has no tile with the matching id, it returns the default constant. When a matching tile exists, it returns that tile's `LocaleDisplayName`, including when that value is null or empty. One more case is worth adding: a list that holds tiles for other ids only should still give the default. That guards against a guid being mistyped while the code is being edited.